When a third-party controller is exported, the file gives each command's row, state variable name and command text, but not the string the controller has to send. The controller's programmer then has to build those strings by hand. Each command line should also carry the exact string that command sends, formatted with the separator, prefix, value base and serial format chosen for the export. The string analyzer in the properties pane should also split such a string into the same labelled packets the converter produced: framing, command byte, address and value. That way the two views always agree.

The exporter currently writes one tab-separated line per command: row number, command name and the text from ICommandToText. Then come the presets. The settings passed to Export do not affect those lines. The exporter will take the converter and add each command's FullyFormattedString as a last column, built through ThirdPartyControllerConverter.ForCommand. The analyzer is also being reworked around STX/ETX, the command byte, an eight-byte address and the value. So this test file needs a test that ties the exported column back to the converter and to the analyzer.

Export is hard to drive from a test because it asks for the path through a save dialog. I could refactor the exporter to take a path. That would change its public shape only to suit a test, so I would rather answer the real dialog. Before calling Export I start a WinForms Timer. It polls Application.OpenForms for the first visible form, stops itself, walks the control tree, puts the temp file path into the drop-down-style ComboBox and clicks the button whose text is "Save". Mono's dialog will not save when the Desktop folder it opens in is missing, so I create that folder first. This relies on the dialog being the only visible form, and on its first editable combo being the file name box. That probably holds for this fixture, but it is fragile. The temp file gets a GUID name and is deleted right after it is read.

For the expected side, I build a string from the converter for each of _fader, _mute1 and _mute2. Each one uses the command's SV, CommandType and CommandValue with "," as separator, "$" as prefix and a decimal value base. I still need to check that ForCommand fills in the same fields, and that leaving Format unset there gives the same framing as the Serial format passed to Export. I compare the last tab field of every line against these strings as an unordered set. Row order comes from the organized-lines walk, not from my array. I also pick the fader line by its name followed by "Set -9.5", so a swap involving the fader's string cannot pass unnoticed.

The second half checks the analyzer. I take the fader's exported field, split it on commas, trim the "$" from each piece and parse it as a decimal byte with the invariant culture. I feed those bytes to AnalyzeHiQnetString with SerialType.SetSV. I reduce each packet to its label plus a hex dump of its bytes and compare the two lists in order against the converter's own packets. That covers the STX and ETX packets, the command byte, and the address with any escape bytes counted alongside the byte they escape.

The test therefore pins three things: the exported column equals the converter's formatted string, the fader row's string belongs to the fader command, and the analyzer's cut of a serial string matches the factory's packets both in labels and in byte boundaries.